When a SharePoint replication upload is cancelled while enumeration is still running, the progress report still ends up marked Completed at 100% with the "Replicated" status. That misleads users. A cancelled upload should stay reported as cancelled.

After the enumeration call returns without throwing, the code unconditionally sets progressReport1 to 100%, UploadState Completed, and the Replicated status text. The comment says an exception skips this, so failures keep the 25% InProgress state. Cancellation does not always throw, though. If something sets progressReport1.UploadState to Cancelled during enumeration and enumeration then returns normally, the final assignments overwrite the Cancelled state. I think the token passed is _storageClient.Token, and the enumeration probably just stops quietly when it is signalled, but I still need to confirm where Cancelled gets set.

The smallest fix is to guard the completion block so it runs only when UploadState is not already Cancelled. Then the percentage and status the cancel path left in place stay as they are. I prefer this to throwing on cancellation, because throwing would send the run through the catch block and could log it as an error. A test should cancel mid-enumeration and check that the report stays Cancelled and is not at 100%. It should also check that an uncancelled run still reaches Completed.